When the B52 boss is shot down well after its fight begins, its break-up is broken. The plane's ten parts are in the scene from the moment the plane starts. They run the dragon's part behaviour, which begins sinking and removes itself on a timer, so by the time the B52 crashes its parts may already be sinking or gone. The parts should stay intact until the plane dies, then break away, fall, slow on the floor and sink, however long the fight lasted.

Right now dieplane holds its ten parts in the fields otherscript1 to otherscript10, all typed as dragondieparts. That class is meant for the dragon's parts, which appear only once the dragon dies, so its Start sets off the sinking and the timed removal straight away. On the B52 the parts exist from the start, so that timer runs from the beginning of the fight. The current test hides this because it hits the plane just after Begin(1), before any timer can matter.

I want the falling, slowing and sinking that dragondieparts already does after godie, without the start-time behaviour. A small subclass, dieparts, whose Start override does nothing, gives exactly that. It leaves the dragon's behaviour alone and needs no new flag that someone would have to remember to set on every B52 part. For the override to take effect, Start in dragondieparts must be virtual, so I need to check that and make it so if it isn't. The dieplane fields change to dieparts. The B52 part objects in the scene or prefab also have to use the new component, and that still needs a look.

The test should add dieparts in place of dragondieparts and run the host for 20 seconds before the first hit, so any start-time timer would already have fired. I'll rename the test to say that. After the final Host.Run(5) it should check that every part still exists and is falling with a y velocity below -10. The existing checks on z velocity, on the path3 speed and on loading "score" stay as they are.